In Braille mode, picking a row in the settings list runs whichever setting sits at that position in the standard menu, not the Braille menu the list was filled from. The selected row should open the setting it shows, so the two menus need not keep matching order.

Right now the selection handler in EnterSettings always indexes menuImpostazioni with ListBox2.SelectedIndex. OpenSettings, though, fills the list from menuImpostazioni1 when Braille is active. So a Braille user's choice quietly runs the standard menu's entry at that index. The existing comment admits this and puts the burden on keeping both arrays in the same order. That is fragile. If the Braille menu ever has a different order or length, the wrong action runs, or the index goes out of range. The surrounding Try/Catch would then swallow that error, and the menu would just close silently.

I will branch on Common.useBraille, the same condition I expect OpenSettings uses, and index the matching array. That way the row and its action always come from one source. I could try to keep the two arrays in lockstep, but nothing enforces that. I should still check that OpenSettings really keys off Common.useBraille and not something else. A test should reorder or shorten the Braille menu and confirm that each row opens its own entry, with the standard mode left as it is today.